The log lines for a refused registration and for a successful one with the CallCenter carry bracketed identifiers that are probably not unique in the project. Each of these two messages needs its own identifier, so a support search finds exactly one place in the code.

Today the refusal branch warns with "[20261213120000]" and the success path logs "[20261213120001]". These are timestamp-style tags, and every log message is meant to be found by its tag alone. I suspect these two values are also used by other messages added in the same round of work, such as the new control-port handling or the restart paths. That still needs a look across the sources. If a tag is shared, a log line cannot be traced back to the right branch.

The fix is to give both messages fresh, consecutive tags: 20261213113100 for the refusal and 20261213113101 for the registration. The message text stays the same, including the reason and the boot-time and schema-version details, so anything that matches on the text keeps working. A useful test, or a build check, would scan for bracketed tags and fail when one appears twice.